The firmware scale factors (100 for pathlength and supply voltage, 10000 for analog inputs, 1000 for firmware version) are written as bare literals in every model's unit-conversion property. They should live in one shared place so the wire format stays consistent across models and is easy to change.

In this file, FullPathlength_mm divides the raw ushort by 100.0 and multiplies by 100 on set. FirmwareVersionDouble does the same with 1000.0 and 1000. The same pattern recurs across the other models for effective pathlength, supply voltage and the analog inputs. Each getter and setter carries its own literal, so a mistyped factor in one place would silently corrupt that one field. I'm pointing all of them at named multipliers on L200XFirmwareConstants. The supply voltage name is spelled SupplyVoltgeMultiplier, which is odd, but I'll match whatever the constants type actually declares.

The getters divide by the constant, so it has to be a double, like the 100.0 it replaces. An integer constant would make FullPathlength / PathlengthMultiplier integer division and drop the fraction. Behaviour should otherwise stay the same. Setters still truncate through the cast, and the documented limits of 655.35 and 65.535 hold. A round-trip test should pin down that 2.5 becomes 2500, 12.5 becomes 1250, and that the getters return fractional values.